The trial-start test for the registration form only checks that a fresh trial shows "20 days left" and the intro text. Nothing tests what happens when someone types a name and code that are not accepted. That path needs coverage: the form should refuse the entry, stay open rather than close with OK, and leave the stored registration code unchanged.

Right now the test builds a CRegCode, confirms it is not registered, shows RegForm, and checks the caption and lblIntro. It never presses cmdOK. I want it to fill txtRegCode1 and txtRegCode2 with values that will not be accepted and click OK. Then it should assert two things: frm.DialogResult is not OK, and the "NoClone"/"Reg"/"RegCode" setting still reads "ABCDE-FGHIJ-KLMNO". That value is probably written earlier in the same test. The snag is that the refusal shows a modal message, and PerformClick would block the test until someone dismisses it. So I create a WinForms Timer in the same Using statement as the form, which disposes it along with the form. Its Tick sets DialogResult to OK on every modal form in Application.OpenForms. I need to confirm the refusal really comes up as a modal form that appears in OpenForms. If it is a native MessageBox, this timer will not close it.

To keep the new lines short, I import System.Windows.Forms. I also shorten the fully qualified DialogResult.Abort in the expired-trial test. The test class is not a Form, so DialogResult still means the enum there. The test should pin down both the unchanged stored code and the non-OK result, so that a refused entry neither closes the form as accepted nor overwrites anything.